The UI text colors are repeated as raw strings across the code: "orange" and "#888888" appear in this effect overview and in several other views, and there are one-off hex values for headers, descriptions, values and favored names. They are easy to mistype and hard to change consistently. The colors should come from one shared place, so a palette tweak is made once and every view stays in step. On-screen appearance should not change.

This file builds the active-effects overview. It colors the heading and the joined effect parts with the literal "orange". It colors each contribution source line, and the whole line of a resting entry, with "#888888". One or both of the same two literals appear in the socket effect text, the synergy text, the tooltip socket list and the pool view. Each copy has to be kept in sync by hand. I am giving TextStyle named members for the shared colors: Orange, Grey, plus Header, Description, Value and Favored for the compendium and pool colors. Every call site then passes a name instead of a string. I could have used a local constant in each file, but that still spreads the palette out. The synergy name's "#F08A24" is better expressed as HuntGroupStyle.BossHex, which is probably meant to be the same color and belongs with the hunt group styling.

Each constant must hold exactly the old value, so rendering stays the same. Orange keeps the named color "orange", not a hex code. Header "#8a8a8a" and Grey "#888888" look alike but stay separate. BossHex needs a check that it equals "#F08A24". A simple test can pin each constant to its old string and check that Colored wraps text the same way as before.